The SecureString data type class is hard to read and maintain because its overrides and the types it creates carry opaque names such as M, S, KVM and YCM. Anyone reading it cannot tell which method builds a runtime port, which builds a runtime block property, or which rebuilds a converted descriptor. The members should have descriptive names that say what they do, with behaviour unchanged, so the class can be understood and safely extended.

The class has two overrides named M, one returning a RuntimeDataPort<SecureString> and one returning a runtime block property. It also has an override S that builds a SecureStringBlockPropertyDescriptor from the incoming description with a null initial value and no data-type list. Its design-time and runtime property instances are KVM and YCM. The names carry no meaning. M is overloaded only by parameter list, so readers have to look at the signatures to tell the port factory from the property factory. I'm renaming them to CreateRuntimeInstance and CreateConvertedDescriptor, which match what they do. The design-time property type becomes BLX and the runtime property type becomes SecureStringRuntimeBlockProperty. The bodies stay the same apart from the new type names: the same casts to BlockPropertyDescriptor<SecureString, SecureString>, and the same use of InitialValue, Identifier, DisplayName, Access, Description and Category.

Because these are overrides, the abstract members in the base data-type class have to be renamed too, along with every other derived type. That happens in other files. Any code that casts to the old design-time type also has to switch to BLX. The email-password handling in OverrideSavedPropertyValue and OnPropertyLoaded is one such place. I still need to search for any remaining references to KVM and YCM, including reflection or serialized type names. A test should check that creating a runtime port, a runtime property and a converted descriptor for SecureString gives the same types and values as before, and that the converted descriptor's initial value is still null.